In RocketLauncher, the local variable in RemoveFromDogSigth is called `character`, which hides that it always refers to an enemy that has just been killed. Rename it so the method plainly reads as clearing a dead enemy from the dog's targeting, and keep the Bomb copy consistent.

RemoveFromDogSigth takes the passed object and fetches its CharacterStats and that component's gameObject. It clears DogScript.Instance.Target and DogSigth.Instance.DogTarget when either one equals that object. It also removes the object's CharacterStats from DogSigth.trackingTargets if the list contains it. The local holding the object is named `character`, which is generic and says nothing about the object's state. The method is a cleanup step for an enemy that has died, so `deadEnemy` describes it better. Bomb has an almost identical method with the same generic name, and I'll rename it there too so the two copies match.

This is a rename only. The comparisons, the nulling of the two targets and the list removal stay exactly as they are. I could have pulled out a shared helper or dropped the redundant `.gameObject` and repeated GetComponent calls. I'm leaving those alone to keep the change behaviour-neutral. No new test is needed. Existing behaviour around dog retargeting after a kill should simply stay the same.